The layout timing report no longer compiles. When APP.PerformanceMetrics is on, the layout code prints nine "time for …" lines (CalcMatchedSizes, ChildList_Expand, the docking and sizing passes, Calc_Xs, Calc_Ys and ChildList_DoMultiLine) through DebugStuff.MyDebug.DPrint. Those calls name the flag argument displayDebugDialog, but the tracing class now calls that parameter debugPrint, so the build fails.

The report should build again and behave as before. Each line should still carry the original caller's member name, file and line, with the flag still set to false.

Today the timing report is nine DPrint calls inside the APP.PerformanceMetrics check. Each one formats a label with indent and MyClk.myFormatedTime of the matching timeFor_ value. It then passes a named flag, displayDebugDialog: false, followed by memberName, sourceFilePath and sourceLineNumber as positional arguments. Those three come from this method's own parameters, so every trace line points back at whoever asked for the report, not at this method. The indent and the column-aligned labels are part of what makes the output readable, and none of that needs to change.

The problem is the flag's name. MyDebug's DPrint now calls its bool slot debugPrint. Other call sites already pass debugPrint: false by name, alongside the corrected sourceLineNumber spelling (the old sourcelLineNumber is gone). A named argument with no matching parameter is a compile error, so all nine lines break together. A comment on the constants kNoTrim, kDeepStack and kBaseCall describes them as values passed "in the bool slot of the DPrint family". That suggests passing false here means no special trimming or stack behaviour, which is probably the same meaning displayDebugDialog: false had.

The smallest fix is to rename the argument at these nine call sites from displayDebugDialog to debugPrint and leave everything else as it is. I considered adding a DPrint overload that still accepts displayDebugDialog. I reject that because the same switch would then have two names, and the other callers have already moved to the new one. I also considered making memberName, sourceFilePath and sourceLineNumber named arguments, as the FencedToks tracing does. That would be more verbose and would only matter if the parameter order differs.

The order is the one thing I have to be sure of. C# allows a named argument followed by positional ones only when the named argument sits in its own position. So these calls compile only if debugPrint is DPrint's second parameter and is followed by memberName, sourceFilePath and sourceLineNumber in that order. The other file's named calls don't prove the order, so I still need to check the DPrint signature. If the order differs, I would name all four arguments instead. These three arguments also probably have caller-info defaults. Passing them explicitly is what keeps the outer caller's location, so they must not be dropped.

Nothing else in this method needs changing. Other places that still pass displayDebugDialog probably exist in files I haven't checked yet, and a project-wide search for that name and for sourcelLineNumber should find them. The class summary also says DPrint prints only while debug prints are enabled, which is off by default. So these timing lines may now show up only when that is switched on as well as APP.PerformanceMetrics. That is worth confirming so nobody mistakes silence for a regression.

For testing, the first check is that the project builds. Beyond that, a run with APP.PerformanceMetrics and debug prints both enabled should produce nine lines with the expected labels, the indent prefix and a formatted time. Each line should report the caller's memberName, file and line rather than this method's. With APP.PerformanceMetrics off, none of these lines should appear.